The date query and set calls in the sync-device-date command cast their MIB objects to the exact type that the SendAsync overloads accept. These casts add noise and obscure what the code does. I want them gone, with the same overloads still chosen and the same behaviour.

QueryAsync builds an OID_HrSystemDate and casts it to ByteArraysMIBQueryObject before calling SingleMibCommand.SendAsync. SetAsync builds an OID_BrSyncStstemDate and casts it to StringMIBSetObject. OID_HrSystemDate probably derives from ByteArraysMIBQueryObject, and OID_BrSyncStstemDate from StringMIBSetObject. If so, these are only upcasts, and overload resolution already picks the most specific matching SendAsync without them. I am removing the casts in SingleMibCommand as well, so this fits with that wider cleanup.

The risk is a silent change of overload. I still need to check the base types of both OID classes, and make sure no other SendAsync overload also fits. Otherwise the call could become ambiguous or pick another overload. The query must still return byte[] for ConvertToDateTime. The set must still resolve to the overload returning Task<bool>. If that compiles, behaviour is unchanged, so a test only needs to confirm that query and set still hit the same SNMP query and set paths.